Undoing a note deletion brings the note back on the board, but its entry in the note view list stays in its deleted state. After the undo it should show as a single visible entry again, so the note view list matches the restored note.

In Undo_Redo, the undo branch whose counterpart action is "destroy note" restores the note. It calls SetNewNoteProperties with the saved noteProperties, then CreateNote(true), then looks up the new GameObject in notesDictionary and repoints the matching undo/redo entries at it. Nothing touches noteViewManager.noteViewNotesList. The entry left there from the deletion probably stays hidden, and CreateNote probably adds its own entry, so the list ends up holding a stale entry next to or in place of the visible one.

My fix is to find the entry whose id matches the restored note's id and pass it to noteViewManager.RemoveNoteInList before CreateNote runs. CreateNote can then build a fresh entry. I still need to check how RemoveNoteInList behaves when Find returns null, for example when no entry exists for that id. The test should assert that after the undo there is exactly one noteViewNotesList entry with the note's id, and that it is visible.